When a plot dialog line has no words, for example an empty msg used as a pause, placing the "next" light fails instead of simply showing the speaker. Between lines, the light can also keep a fade running or end up half-lit. Wordless lines should show cleanly and advance. The light should blink properly on every line.

Today PlotDialog finds where to put the light by taking content.text.Length - 1 as the last character index. It multiplies that by 4 and reads textGenerator.verts at end + 2. With an empty line the index is -1, so the lookup reads a negative vertex and throws. The text length also need not match the drawn glyphs. Rich-text markup such as color tags probably adds characters that produce no vertices. So I'll count glyphs from the generator itself: textGenerator.verts.Count / 4 - 1. When that comes out negative, nothing is drawn, and I return early so the light stays hidden.

In the hide branch, a zero-length DOFade sets alpha to 0. A blink tween started on an earlier line could still be running and fight it. I'll call Light.DOKill() first. FightEvent has the same code and needs the same fix. Tests should cover two cases. An empty plot line should show only the name and then advance to the next line. The battle light should reach full alpha on each of several lines.